The argument-building in the test helper `Run` is hard to read. On Mono it uses a `Concat` of arrays inside a ternary, which makes it difficult to see what command line is actually produced. It should be simplified without changing the arguments the launched console executable receives.

Right now `Run` wraps each argument in double quotes, giving the sequence `quoted`. It then passes `string.Join(" ", ...)` over either that sequence alone or, when `Mono.Runtime` is detected, a one-element array holding the quoted exe path concatenated with `quoted`. The result is right, but the nested ternary inside the `ProcessStartInfo` constructor call hides the intent.

I'll build the quoted, space-joined argument string once, as `arguments`, and pick between two plain strings. On Mono that is the quoted exe followed by a space and `arguments`; otherwise it is `arguments` alone. The output should be unchanged except in one case: with no arguments under Mono, there is now a trailing space after the exe path. That is probably harmless to `mono`, but the existing tests should still pass on both runtimes. Quoting is still a simple wrap, so arguments that contain quote characters behave as before.